Projectile skills set to fire only when enemies are alive apply their effect directly to the target instead of launching their projectile. They should fire the projectile like immediate projectile skills do. The gauge code should also build against the renamed activation condition.

When a skill gauge fills, ItemGauge branches on the skill's apply type and activation condition. Direct skills call ActiveDirectSkill and projectile skills call ActiveProjectileSkill. The exception is the conditional projectile path, where the caster waits for a live enemy. There, both the hero case (GetAllLiveMonsterCount) and the monster case (GetLiveHeroCount) call ActiveDirectSkill. So a projectile skill whose cProjectilePrefab is set never spawns its projectile on that path. It lands as an instant direct effect, which looks like a copy-paste slip from the direct branch. The fix is to call ActiveProjectileSkill in both ego-type cases. I keep the live-enemy checks as they are, so the skill still waits until there is something to hit.

Separately, the Skill.ActiveCondition value these checks compare against is now called Immediately instead of Always. Both comparisons here need updating, and any other user of that enum value probably does too. A test should pin down that a projectile skill with the enemy-gated condition spawns a projectile when a hero or monster with live opponents fills its gauge, and does nothing when there are no live opponents.